The comma-formatting helper in CoinButton is hard to follow. Its variables are named empty, empty1 and length, and it builds strings through string.Concat with an object array. I want it easy to read and maintain, with exactly the same formatted output for coin counts.

FormatWithCommas turns _coins into a digit string. It then walks an index from the last character backward. While the index is above 2, it prepends a comma plus the three digits ending at that index and steps back three. After that, it prepends whatever leading digits remain one at a time. The logic is sound, but the names hide it. "empty" holds the digits, "empty1" holds the result, and "length" is really an index. The string.Concat(new object[] {...}) call boxes chars just to glue them together.

I'll rename these to digits, formatted and i, and use plain + concatenation. Because "," is a string, adding the chars to it stays string concatenation rather than char arithmetic. The same holds for digits[i] + formatted. The loop bounds stay untouched, so grouping is identical. A test should pin outputs such as 0, 999, 1000, 12345 and 1234567 to match the current results.